The doc-query proxy cannot be run a second time. Its table and document gateways are disposed when a run finishes or fails, and nothing brings them back, so a reused instance breaks. Each new run on the same instance should work again.

Right now the cleanup routine disposes tableGateway and docGateway, but the fields keep pointing at the dead objects. The comment there already says they are never recreated. When a packet comes in as null, the code treats it as the start of a new run and calls ClearGarbage and then ProcessDocQuery. From there it probably uses the disposed gateways and fails. I could create both gateways once in the constructor and just stop disposing them, but that would hold connections open between runs. So I keep the dispose, null each field right after it, and at the start of a run create a new TableGateway and DocumentGateway only if the field is null.

Because of the null checks, the first run on a freshly built instance still works if the gateways already exist. Calling cleanup twice is harmless, since a nulled field is skipped. The open-tasks proxy has the same lifecycle, so I need to make the same change there, around ProcessOpenTasks. A test should run one instance twice, including once after a failure, and check that the second run gets working gateways and does not throw on a disposed object.